The parking record code is full of casts that do nothing: values are cast to the type they already have when reading, writing and copying from the airport parking subrecord. This noise hides where a conversion really matters, such as the enums written out as bytes. Please remove the redundant conversions, in step with the runway code, without changing the binary layout that is read or written.

In BglParkingData, the constructor that takes an AirportParkingSubRecord casts parkType and parkName to ParkType and ParkName. The runway code is being cleaned up the same way: _surface is assigned runway.surface directly. So the subrecord fields probably already carry the enum types, or are being changed to carry them, and I need to check that before I drop the casts. The stream constructor does the same kind of thing. It wraps ReadUInt16, ReadDouble and ReadInt32 in casts to the types those methods already return. Write casts _parkingNumber, _latitude, _longitude, _heading and _radius to UInt16, Double and Int32.

The risk is in Write, because the casts there choose which BinaryWriter.Write overload runs. Removing them keeps the byte layout only if each field's declared type matches the old cast: _parkingNumber UInt16, the coordinates and heading Double, and _radius Int32. I'll confirm those declarations. The (byte) casts on _parkType and _parkName must stay, since without them no BinaryWriter.Write overload would accept the enum. A test should pin down the round trip: write a record, then read it back through the BinaryReader constructor. The byte count and every field should come back the same, and that includes a high parking number and a negative radius.